When real-time history bars are registered, the candle in progress at registration time is never delivered once it closes. Polling starts from the next candle, so subscribers lose that bar. The bar that was open when the subscription began should arrive as soon as it ends.

RegisterHistoryRealTimeData requests history up to MarketTime. It then stores the real-time token with the Max of TraderHelper.GetCandleBounds, and the comment says CheckConnectionErrors takes that as the start of the next candle to poll for. The candle that is open when the subscription starts is covered by neither request. The history request ends mid-candle and the polling begins after it, so the bar is skipped. The fix is to store the Min, the start of the current candle, so the poller asks for that candle once it has ended. The comment needs rewording to match. I should still check in CheckConnectionErrors that it waits for the stored candle to close before requesting it and moves forward correctly after that.

The test sets MarketTimeOffset so market time sits five seconds before a minute boundary and registers Minute1 bars on _rts. It then waits for a candle and asserts that exactly one arrives, with Time equal to market time truncated to the minute.